When an animation's download fails (for example, its tar file is missing on the server), its loader should fall back to the stub's animation element the way graphics already do. It should not try to parse nothing or leave the loading wait stuck. The factory test should cover this case.

Right now the animation loader's CheckDownloadStatus builds an AnimationElement from WebClient.Bytes whenever JobNeedsFinishing is set and no MediaElement exists yet. It then reports done only if that element exists, is IsReady, and the base status agrees. On a failed download there is nothing to parse, so it would probably either produce a broken element or never report ready. That leaves waits like RunUntil spinning. I rely on the base class to fall back to the stub's element, so I don't build my own fallback. I skip parsing when WebClient.Error is set and let the base supply the stub element. I also treat an error as a finished state when no AnimationElement is present. It still needs a look whether the base assigns a stub element that is not an AnimationElement. The ternary covers that case by checking the error rather than the cast.

In the factory test I add an AnimationRecord pointing at a tar file that does not exist, next to the missing graphic. I assert that the RunUntil wait finishes and that its MediaElement is the same object as stub.AnimationElementLoader.MediaElement.